In the vout callback, the local that holds the result of resetting `countVoutIsZero` is named `VoutIsZero`. That name reads like a boolean or a current state, but it holds how many zero-vout events came before the reset. The name should say what the value is, so the code and its log line are easier to follow.

Inside MediaPlayerVoutCallback, once the output has come up, the code sets `isVoutSucess` and calls `Interlocked.Exchange(ref countVoutIsZero, 0)`. That call returns the counter's earlier value, which goes into a local named `VoutIsZero` and is then logged. The PascalCase name makes it look like a flag or a property. It also hides the fact that this is the count from before the reset. A reader could easily think it shows whether vout is zero right now.

I will rename the local to `previousZeroVoutCount` and use that name in the log call. The behaviour stays the same: the same atomic exchange, the same log text prefix "----MediaPlayerVoutCallback: VoutIsZero-", and the same order before the `PlayerStateChanged` invoke. I am keeping the log wording so that anything that searches the logs for it still matches. The local is used only in these two places, so nothing else needs to change. No new test is needed, only a check that it still builds.